Sharing a screenshot on Android leaks memory. Each share creates a screen-sized texture and a sprite for the preview, and neither is freed when the preview closes, so memory grows with every share. The shared file is also labelled with the wrong image type. Both should be fixed so repeated sharing stays stable and receiving apps get an accurate type.

In ShareImage, the share flow captures the screen into screenTexture and builds a sprite, sp, from it for the on-screen preview. When the preview's callback runs, it deactivates screen, resets picture's scale and deactivates picture, but it leaves both objects alive. Unity does not garbage-collect these native assets, so every share probably leaves a full-screen texture and sprite behind. I'll call Destroy on sp and then on screenTexture at the end of that callback. The callback is the right place because the preview displays the sprite until then, and EncodeToPNG runs on screenTexture right after the callback is set up. Destroying anything earlier would break the preview or the encode.

The file is written with EncodeToPNG and saved as citylines-screenshot.png, yet the intent declares "image/jpeg". I'll change it to "image/png" so it matches the actual data. To test this, share several times and confirm the texture count holds steady. Also check that the preview still shows correctly and that the intent carries the PNG type.